Some of the method-building code is hard to read and review. NewSlot() sets the attribute through the vtable layout mask name rather than the NewSlot flag it stands for. The parameter numbering loop uses a vaguely named variable that is set to 0 and then immediately overwritten with 1. Please make both read plainly without changing the generated types.

NewSlot() currently ORs MethodAttributes.VtableLayoutMask into MethodAttributes. As far as I know, in System.Reflection VtableLayoutMask and NewSlot share the same numeric value, so the emitted method is probably already correct. But anyone reading it sees a mask where they expect a flag and has to check that the two match. Naming the flag directly says what the method means and keeps the output the same. In the parameter loop, gen starts at 0 and is then set to 1 before it is ever used. The comment explains the 1: for instance methods, position 0 refers to the object itself, so declared parameters begin at 1.

I'll declare a single offset variable set to 1, keep the comment, and pass i + offset to DefineParameter. The sibling files get the same kind of tidy-up, such as clearer names, direct typeof(object), and no pointless interpolation, so this file fits in. Nothing here should change behaviour. A test should confirm that NewSlot() still yields a method with the NewSlot attribute, and that parameter names and positions start at 1 on the generated method.